If IsBlurred is set to true on the main window before the window finishes initializing (for example from XAML or a binding during load), the window never blurs. The change callback ignores the early value and nothing applies it later. The window should show the blur whenever IsBlurred is true, whenever that value was set.

Right now OnIsBlurredChanged is the only path to ApplyBlur and RemoveBlur. It acts only when the window's IsInitialized is already true. A value that arrives earlier, such as one set from markup or an initial binding, is dropped. No later change notification comes for it, because the property already holds that value. The doc comment even says so. The fix is to apply the current value at initialization. I'll override OnInitialized, call base first, and then call ApplyBlur if IsBlurred is true. I prefer this to removing the IsInitialized guard, because the guard probably exists since the root grid isn't ready before then. If the early value is false, nothing needs to happen, since no blur was ever applied.

I need to add the System using for EventArgs. I also need to update the header and member comments so they no longer claim early changes are ignored. A test should set IsBlurred to true before initialization and check that the root grid carries the blur effect afterwards. A second test should check that a false or unset value leaves the grid without an effect.